When AssemblyInfoHelper registers the indexers of a type, the code does not line up with the target snippet lookup. It reads a member record under field names that do not describe indexers, and calls an entry point that is probably not the indexer registration one. Every indexer a type declares should be registered with its own name, parameter counts, params flag and correct owning class, so that indexed access on nested wrapper classes converts properly.

Right now the loop takes the list from `_g799._g73(code)` as `List<_g523>`. That type is the framework member record, not an indexer description. The loop then reads `_g529`, `Copyright_LorriVik_g530`, `_g524` and so on and passes them to `_g606._g607`. The fix is to expose the Java target's `GetIndexers` through `_g799._g73` so it returns `List<IndexerInfo>`. The loop can then use the named fields: `TypeName`, `GenericParameterPosition`, `RequiredParameterCount`, `ParameterCount`, `Name` and `IsParamArray`. It should hand them to `Copyright_LorriVik_g700._g702`, which I take to be the indexer registration call; that is worth confirming before relying on it. I would rather use the real indexer type than force the member record into the role.

The logic stays as it is. A null list is skipped. When `GenericParameterPosition` is greater than -1 and there are inner class names, the class name comes from the split inner class list, but only if that list's `Count` is greater than the position; otherwise `TypeName` is kept. A test should cover three cases: an indexer with position -1, one whose position picks a nested class, and one whose position is past the end of the inner class list.